Map data lookups are off in three places. The cell at index 0 is always reported as a block. A size that is an exact multiple of the chunk maximum gets split wrong. One position lookup uses the wrong axes when it computes its flat index. These errors corrupt collision and map queries, so the three lookups should return correct results for every in-range position.

GetBlock treats `nIndex <= 0` as out of range, so the first cell always reads as blocked even though index 0 is valid. The guard should reject only negative values or values at or past `DataHandler.data.Length`. The size-splitting loop runs `while (sz >= _SizeMax)`. When the remaining size equals `_SizeMax` exactly, it takes one more chunk and leaves a zero remainder, which probably produces an empty trailing entry in `_SizeList`. With `>` the last full chunk becomes the remainder instead. I still need to look at the code after the loop to confirm it appends `sz` as the final piece.

The third lookup builds its index as `x + y * server_size.z`. That mixes axes. A row-major grid on the ground plane should use `x + z * server_size.x`, which matches the x/z layout `server_size` implies. I should check that GetIndex uses the same convention. Tests should cover index 0 not being blocked, a size equal to an exact multiple of `_SizeMax`, and a position on a non-square map mapping to the expected cell.